Several venue setup screens have no automated coverage: the invoice layout settings, the interfaces "Test" check for the fiscal device, the extras (add-on products) list, the housekeeping room statuses, and the monthly budgets with their sales comparison. A regression in any of them would show up only when a venue's invoices, room statuses or budget figures come out wrong. I want tests that drive each screen the way a user does and check what ends up stored or displayed. That way, a broken mapping, a save that never happens or a wrong sales figure fails a test instead of reaching a venue.

This test class already drives setup forms end to end. The closest example is the key card test. It opens a form, fills it in, saves, and then asserts on the SdlVenueInfo object the fake server received, checking KeyCardProvider, KeyCardHostName and KeyCardPortNumber together in one comparison. The other setup screens I care about have nothing like that. A wrong index-to-value mapping or a missed write would go unnoticed. I want the same style of coverage for them, and it fits alongside the accounting export and foreign exchange tests being added in the sibling class.

I split the screens by where they persist. The invoice layout and interfaces screens talk to the server, so I stub entries in s.Window.Server.Ops and capture or script the replies. Extras, product statuses and budgets write to the database, so I seed rows with s.Execute and read the results back with s.Scalar. I prefer this to poking at form internals. The Shown, Find and Click helpers exercise the real event handlers, and asserting at the persistence boundary is what actually matters to a venue.

For the invoice layout, the point is the mapping from the "HTML" combo item to the stored InvoiceFormat value. I expect 3, but I need to confirm that against the format list before pinning it. The message text and the banking checkbox go into the same array comparison, so one assertion covers all three fields.

The interfaces test scripts two replies. ISESDConnected answers false, and GetActiveVenue returns a venue with ESDActive set. The label should then start with the sentence that the fiscal device does not answer and that the POS reservation server is not used. I check only the prefix with StartsWith, so any trailing detail does not make the test brittle.

The database-backed screens carry fixture assumptions, and I have to keep each one honest. For extras, after Save the grid should reload with exactly one row whose Code is BRK, and the SdProducts row should carry VenueID 1. That value is probably the active venue in the fixture. For statuses, I insert a GarletorProducts room with a NULL ProductStatusID and add "Clean" and "Dirty", the second with two extra flag values. I then save, pick combo index 1 and press Set. I expect ProductStatusID 2, which relies on status ids starting at 1 in a fresh database, so that needs a look. For budgets, a 2500 transaction on ProductID 11 in February 2030 should fall under the "Standard" category, the same assumption the accounting export test makes. I set year 2030 and put 10000 in column index 3 of the budget grid, presumably February. The comparison tab should then show "2500.00 (25 %)", and SdlBudgets should hold 10000 for year 2030, month 2 and ProductTypeID 1. I need to verify that column 3 really is February.

Beyond the tests themselves, I need to make sure this file's usings cover DataTable, the LINQ Cast, Select and Single calls, and the SdlVenueInfo type. The sibling class needed System.Data and JalvaVel added for the same reasons. Together, the tests should pin down the saved values and the displayed comparison rather than layout details, so they fail only when behaviour a user depends on changes.